The dialog for registered Windows and Android clients has two problems. First, the client grid sits at a vertical offset taken from a sync-interval setting, not at a fixed layout position. Its placement therefore depends on an unrelated value. Second, blocking a technician can remove the wrong row. The user confirms, the block request runs in the background, and if the selection changes before it finishes, a different technician disappears from the list while the confirmed one stays. The grid should always sit directly under the title, and the row removed after a successful block must be the one that was confirmed.

The grid's location is built as a point at x 22, with the y taken from JaldeLiaCatalogSyncIntervalSeconds. That name describes a catalog sync interval in seconds, not a pixel offset. Using it as the top coordinate is almost certainly a slip. If the interval is ever changed, the grid moves or overlaps the title added by ModernDialogTitle. I'll use a literal 60 so the 430-pixel-high grid sits below the title and still ends above the buttons at y 510. It's probably worth a look elsewhere for the same constant being used for layout.

The block handler is an async delegate. It reads the id from list.SelectedRows[0], asks for confirmation with a modal MessageBox, disables only the block button, and awaits Task.Run around JaldeLiaPostJson with "block-technician". After the await it calls list.Rows.Remove(list.SelectedRows[0]), which re-evaluates the selection at that moment. The grid stays interactive during the request. If the user clicks another row, that row is removed instead of the blocked one. If the selection is cleared, indexing SelectedRows[0] throws. That exception lands in the catch, which wrongly reports "Sperren fehlgeschlagen" even though the server call succeeded.

The fix is to capture the DataGridViewRow once, right after confirmation and alongside the id, and then remove that instance. I prefer this over disabling the whole grid during the request, which the block.Enabled toggling might suggest. Disabling the grid would hide the symptom but leave the removal tied to mutable selection state. I also prefer it over looking the row up again by id afterwards, since holding the reference is simpler and exact. One edge case: if the row had already been removed from the grid, Remove on a row that no longer belongs to it would probably throw. Nothing else in this dialog removes rows, so that case shouldn't arise here. The finally block keeps re-enabling the button regardless.

A test should select row A, confirm, switch the selection to row B before the post completes, and then assert that A is removed, B remains, and the success message shows. A second test should clear the selection mid-request and check that no failure message appears. A layout check should assert that the grid's top is 60, whatever the sync interval is set to.